The names that describe how far each engineering bridge has got are misleading. "Ready" really means only that results have been seen on a real IDE. The default state says there is no bridge, when what exists is the profile alone. The "implemented" state does not say what it has not been tested against. The two yes/no answers a profile gives are also named unevenly: one pairs its flag with "Motivo", the other with "Ragione", and one flag has the same name as its method. I want names that say exactly what has been verified, and one vocabulary for the reason.

Today every engineering profile reports a StatoAmbienteEngineering. The base class ProfiloEngineering defaults to SenzaPonte. ProfiloSiemens says Pronto. ProfiloRockwell and ProfiloFamigliaCodesys say ImplementatoNonProvato. NotaSulloStato turns that state into one sentence for the log. It is empty for the top state. For the middle one it says the bridge is implemented but not tried with the IDE. The fallback says Zalvoro has the profile (names, sources, rules) but not yet the bridge. The sentences are precise; the names they hang on are not. "Pronto" promises readiness in general, while the only thing that separates it from the middle state is that the bridge has been tried with the IDE.

So I rename the states after what has actually been checked. Pronto becomes ProvatoConIde. ImplementatoNonProvato becomes ImplementatoNonProvatoConIde, so the missing check is named. SenzaPonte becomes SoloProfilo, which describes what exists rather than what is absent. That matches the fallback sentence, which opens with what Zalvoro has. I keep the three-way split and the texts of NotaSulloStato unchanged. The switch keeps its discard arm, so SoloProfilo still lands on the "only the profile" message without needing its own case. The enum itself lives elsewhere and has to be renamed in the same step. Every other place that compares against these members needs a look too. If the state is ever written out by name, for example as a string in JSON or in a report, the visible text changes, and I want to know that before it ships.

The second inconsistency is in the tuples. PuoCompilare returns (bool PuoCompilare, string Motivo). A caller then reads r.PuoCompilare on the result of PuoCompilare(...), which reads badly. AmmetteInBottega returns (bool Ammette, string Ragione), so the same idea, the reason for a refusal, has two names. I align both. The flags become Possibile and Ammessa, adjectives for the outcome rather than echoes of the verb, and the reason is Motivo in both tuples. The base implementations keep their behaviour. PuoCompilare still allows everything. AmmetteInBottega still refuses, with the closed-shop message. The Siemens override still delegates to Bottega.Ammette. Tuple conversion does not depend on element names, so that delegation compiles whatever Bottega.Ammette names its elements. I will still check that it uses the same names, otherwise the vocabulary stays split one level down. The Rockwell override of PuoCompilare has to carry the new signature; its body, with the version check from v37 up, stays as it is.

The alternatives the code suggests are weaker. Adding comments to the old names leaves "Pronto" misleading at every call site. Keeping the old members as obsolete aliases would leave two spellings for the same state in a three-value enum. Since callers are all inside the solution, a clean rename is cheaper than a transition period.

Beyond the enum declaration, every reader of .PuoCompilare, .Ammette or .Ragione on these results must switch to .Possibile, .Ammessa and .Motivo. Those are tools that refuse a compile or an import, and whatever logs the reason. This sits alongside a wider naming tidy-up elsewhere, such as how file hashes and tool effects are named, but those parts are independent of this one.

Tests should pin down the mapping. Siemens reports ProvatoConIde with an empty note. Rockwell and the CODESYS family report ImplementatoNonProvatoConIde, and the note names the environment and says it has not been tried with the IDE. A profile that does not override Stato reports SoloProfilo and gets the profile-only sentence. On the tuples, a default profile answers PuoCompilare with Possibile true and an empty Motivo. AmmetteInBottega returns Ammessa false, with a Motivo that mentions the closed shop for that builder.